Two test classes each keep their own private helper for copying the game's Assets and InGameData folders into a fresh temp project folder before altering data. The boot-without-bundle test is one of them. The copies are identical and will drift or be pasted again by the next test that needs a writable project. We want one shared way to get such a copy.

Right now MissingBundleIsLoggedAndBootGoesOn builds a folder under the temp path named "boot-nobundle" and deletes it if it already exists. It then calls a static Copy helper twice, once for Assets and once for InGameData from TestGame.Root. Only after that does it delete commonse.den. The train bad-start test has the same block, with its own identical Copy. Since TestGame already holds Root and the shared run helpers, a static CopyProject(name) there that returns the prepared root is the natural home. I'd rather not add a base class or a fixture, because only a name differs between the callers.

Each test keeps passing its own folder name, so "boot-nobundle" and "train-badstart" stay separate. The helper still wipes an existing folder first, so a run left over from before doesn't leak state. It should create the target folder before walking its subdirectories and keep the overwrite flag on File.Copy. Once both callers use it, both private Copy methods can go. The test itself stays as it is: after deleting commonse.den, boot still goes on, SelectSE is null, and BtlSE_Breake and mMenuSceneMgr are set.